When a migration package is imported over the same portal and a user now has more My Pages than the package holds, the surplus pages are not removed correctly. The import deletes rows counting down from the position of the package's page count, so it can remove a page the package still covers and leave later extra pages in place. The wanted outcome is that only the pages beyond the package's count are deleted, newest positions first, and that the user's first pages, the ones the package covers, keep their IDs and order.

In the page import, once queryCount exceeds numReadPages the code works out rowsToDelete as the difference and walks a loop that starts at index numReadPages and counts down while i is above 0. It deletes a row only when column 536870912 reads 0. The starting index is the problem. With two pages in the package and four on the portal, the loop looks at index 2 and then index 1. Index 1 is a page the package still covers, and index 3 is never visited. So the wrong rows go, and the real surplus at the end of the query stays.

I'll make the loop start at queryCount - 1 and stop after index numReadPages, keeping the existing i > 0 guard and the deleted < rowsToDelete cap. That means only rows past the imported count are candidates. The alternative would be to keep the start index and change how rows are picked. But the intent stated in the comment beside the loop is to delete rows at the end of the query results, and counting down from the last row says exactly that. The check on column 536870912 stays. Its exact meaning is unclear to me beyond the comment calling those rows temporary. If a surplus row fails that check, it survives and deleted simply falls short. That is the existing behaviour and I'm not widening it. I'll also update the comment so it describes the new bounds.

For the test I'll extend the existing export/import round trip. I create the user up front so I can connect as them, add two pages before export and two more before import, and after import query the pages again. The test should check that exactly two rows remain and that rows 0 and 1 still carry the original page IDs, read from column 1. That pins down both the count and the choice of which rows are kept. The test probably relies on pages from AddPage having 0 in the temporary column, which I should confirm.